When receiving stock at the pharmacy, an item code that appears twice in the cart should be flagged: the repeated row should turn salmon and the code should be listed in the duplicates list. This should happen whether the repeat is typed in by hand or comes from an imported workbook. Today the repeat is not flagged, so a pharmacist can receive the same item twice without noticing, which inflates stock. The duplicate should stay visible and removable rather than being dropped silently, and the stock tests should cover both entry paths.

In add_item there are two places that check the cart for repeated item codes. One runs after a line is added by hand. The other runs in the background worker's completion handler after a workbook import. Both call RemoveListViewDuplicates with column 1, the item code. Both pass it a collection built with New ListView.ListViewItemCollection(ListView1), not the ListView's own Items. The manual path keeps that wrapper in listViewList and assigns the result to newListViewList. The expected behaviour is that the helper marks the repeat in salmon and lists its code in ListView2. That is not happening in the cart the user sees.

The likely cause is the freshly built collection. The helper probably ends up reading or colouring rows through that wrapper rather than through ListView1.Items, so whatever it does never shows up on the real rows. I haven't confirmed exactly how the wrapper diverges, and I'd like to check the helper itself. But the simplest fix doesn't depend on that detail: pass ListView1.Items in both places so the helper works on the same objects the user sees. Rewriting the helper or adding a second duplicate pass would leave two code paths to keep in sync. The constructor call has no purpose here that Items does not already serve.

One point about the helper is easy to get wrong. Despite its name, the tests should expect it to flag rows, not delete them. The row count should grow to include the repeat: four rows in the manual case and three in the import case. This matches the task: the pharmacist decides what to do about the duplicate, and the cart's context-menu Remove stays the way to get rid of it.

For the manual path I'll change the receiving test to add the line X9 twice. The test should assert that there are four rows and that the fourth, at index 3, is LightSalmon. It should also assert that ListView2 holds exactly one row whose second column reads X9. The test then removes both X9 rows through the context menu in a loop. That way the later edit and save steps still see the cart they saw before. The loop also checks that Row finds the remaining X9 after the first removal, so it confirms the duplicate really is a normal, removable line.

For the import path I'll append a third workbook row that repeats I1 with only a product name. The wait condition becomes three rows. The third row, at index 2, should be salmon, and ListView2 should list I1 once. There is an edge case here. The repeated row's blank cells take defaults, so its quantity is 0, and the existing assertion that MetroTextBox3 reads 60 should still hold unchanged. The first two rows' column checks also stay the same, which shows that flagging the repeat doesn't disturb the rows before it.

Finally, I'll rename the test scratch folder under the temp path from "h12-stocktests" to "StockWorkbooks". The new name describes what the folder holds, the workbooks these tests write. The static constructor still creates it, so nothing else needs to change. I should also look over the rest of add_item for any other place that builds a ListViewItemCollection around ListView1 and would have the same problem.